The ERP entity classes report their primary keys as belonging to the Tenant domain, but they are ERP tables. They also carry only the custom DbTable mapping, so standard LINQ-to-SQL table mapping cannot see them. Keys should report the ERP domain, and each entity should be recognisable through the standard table mapping as well.

Today the nested PK class of ARClasse2 returns Domain.Tenant from its Domain property. The same is true of CSGruppo, DmsClass2, ARLotto, VL, Intra and the other ERP DBM entities, and several of them carry comments saying the keys belong to the tenant domain. Anything that routes or scopes by key domain therefore treats these ERP rows as tenant-level resources. That looks wrong, because every one of these classes lives in Tornenix.ERP.DBM. The entity class is also mapped only through DbTable. I'm adding a System.Data.Linq.Mapping.Table attribute with the same name, "dbo.ARClasse2", and leaving DbTable in place for existing consumers. I'm not replacing it.

The change is mechanical but must be uniform across all the entities. Comments that mention the tenant domain need updating where they appear. In files where the fully qualified Tornenix.DBM.Domain is spelled out, I should make sure the short name still resolves. A test should check that each PK's Domain equals Domain.ERP. It should also check that the Table attribute name matches DbTable.Name for each entity.